The trial watermark does not appear on every trial control. A XamWindow or XamMessageBox opened from code shows its content in a separate layer on the page, with no watermark over it. Controls whose template root is a Border rather than a panel get no watermark at all. Every trial control should show exactly one watermark while it is visible.

Today SetWatermark only hooks Loaded. AddWatermark takes the first template child and gives up unless it is a Panel; only then does it add a TextBlock named WatermarkName, skipping any that already exist. A Border root therefore gets nothing. A window's content never sits in the control's own template panel either, because it is shown in a layer of its own on the page. To fix the Border case, I wrap the border's child in a Grid, keeping the old child inside it, and reuse the same add path. Once a watermark panel is in place I must not wrap again, and a null child has to be handled.

For windows, I follow Content through an attached property bound to the control's Content. On the content's LayoutUpdated, I walk up the visual parents to the first Panel, which is the layer. I add the watermark there and centre it over the host using Canvas.GetLeft and Canvas.GetTop. Two things matter here: LayoutUpdated fires repeatedly, so the shared Find/Add must reuse an existing watermark, and a handler whose content has since been replaced must do nothing. The test opens a right-positioned window from code and expects a single watermark inside the content bounds. It expects none after closing, and exactly one after XamMessageBox.Show. The gauge test should also expect exactly one watermark per control, including XamSegmentedDisplay after its Text changes.